When a red, blue or yellow unit is turned into a flag at the flag spawner, its GameObject is destroyed, but the manager's per-colour unit list keeps a dead entry for it. Counts come out too high, and code that walks those lists can hit destroyed units. Consumed units should drop out of their colour list so the lists only ever hold live units.

Right now, in each of the three colour branches of SpawnFlag, a triggering unit calls myManager.firstflag() if needed, instantiates the matching flag prefab, and then destroys other.gameObject.transform.parent.gameObject. Nothing touches myManager.redBouboulList, blueBouboulList or yellowBouboulList, so the Bouboul_Controller stays in the list as a destroyed reference. Unity makes it compare equal to null, but it still counts toward Count and still takes an index. The fix is to remove the unit's Bouboul_Controller from the matching list just before the Destroy. That controller is the one the tagged collider carries, which is other.gameObject. I am removing the entry rather than having every reader skip nulls, because the lists should describe live units and readers then stay simple. BuildableSlots consumes yellow builders the same way and needs the same removal. If some controller was never added to its list, Remove just returns false, so nothing breaks.

Tests that counted stale entries have to change. The red-flag scenario should expect one fewer red unit, 3 instead of 4. The build scenario should assert that the yellow list is empty, rather than that every entry is null.